When a PDF master is chosen in any of the three slots, the preview thumbnail often does not show the page that was just converted. It points at a path built from some other master setting rather than at the JPEG that was actually written. Also, if copying the PDF or making the thumbnail fails, the process working directory is left pointing at the application data folder, which can break later relative-path work. Separately, when deleting the picture on the server fails, the service channel is left open. Each slot should preview its own thumbnail, the working directory should always be restored, and a failed server call should not leave a channel open.

Today each of the three PDF-selection handlers saves the current directory into env_cd and switches System.Environment.CurrentDirectory to applicationdatapath. It copies the chosen file to pdf_master_N.pdf, calls GhostscriptWrapper.GeneratePageThumb to write pdf_master_N.jpg, and then sets pic_pdf_N.ImageLocation to pdfmasterpath.Replace(".pdf", ".jpg"). Only after that does it restore the directory. All of this sits inside an outer try whose catch shows an error.

There are two problems. The first is the ImageLocation. It comes from pdfmasterpath, not from the file that was just generated. Whatever pdfmasterpath holds at that point, and I need to check where it is set, it is the same expression in all three slots. So at best one slot could match its own thumbnail, and it may match none. The JPEG that Ghostscript wrote lives in applicationdatapath under the fixed name pdf_master_N.jpg, and that is the path the picture box should load. The second problem is the restore. If File.Copy throws, for example because the source is locked, or if Ghostscript throws, control jumps to the outer catch and the restore never runs. The process then stays in the application data folder, and later relative paths anywhere in the app resolve wrongly.

For the directory I'll wrap the copy, the thumbnail and the ImageLocation assignment in an inner try/finally that restores env_cd. I could restore it in the outer catch as well, but env_cd is declared inside the outer try, so it isn't in scope there. A finally also covers the success path in one place. I'm keeping the user-facing error handling in the existing catch unchanged. For the path I'll build it as applicationdatapath + "pdf_master_N.jpg". That works only if applicationdatapath ends with a separator, because it is used bare as the directory. I'll confirm how it is built. If it lacks the trailing backslash, Path.Combine would be the right call instead.

In delete_picture_for_server the channel is created inside the try and is a local there, so the catch cannot reach it. When GetItem or a later call faults, the channel stays open until the GC gets to it. I'll declare servicechannel as null before the try, assign it inside, and call Abort in the catch when it is non-null. I'm using Abort rather than Close because Close on a faulted channel throws. That would hide the original message and skip the error dialog.

Edge cases to keep in mind:
- If CreateChannel itself throws, servicechannel is still null, so the null check matters.
- The success path of the delete method presumably closes the channel somewhere in the middle of the method. That needs a look, so I don't end up closing or aborting it twice.
- The ImageLocation is now set while the current directory is still switched. Since the path is absolute, that doesn't matter.
- PictureBox loads ImageLocation lazily. If the JPEG wasn't written, the box shows its error image instead, which is the same behaviour as before.

For testing:
- Pick a PDF into each slot and confirm that each picture box shows its own first page.
- Make the copy fail, for example by holding the target pdf_master_N.pdf open exclusively. Confirm the error dialog appears and that Environment.CurrentDirectory afterwards equals its value before the call.
- Point the service endpoint at something unreachable. Confirm that delete_picture_for_server returns false with the original message and no secondary exception.